Page classes record whether they are shown or hidden in different ways. Some assign the raw values 1 and 0, others use a ShowState type, and others cast a SHOWSTATE enum to int. I want one shared, named way to express shown and hidden across every page, so the state checks stay consistent and readable.

Right now this settings page sets m_ShowState to the literal 1 in ShowPage and StartFadeIn, and to 0 in ClosePage and StartFadeOut. Sibling pages do the same thing differently. SignUpPageRoot and another StartScene page use ShowState.SHOW and ShowState.HIDE. Two Setting pages use (int)SHOWSTATE.Showing and (int)SHOWSTATE.Closed. Anyone reading the code has to know that these all mean the same two states, and a typo in a bare number would compile without complaint. I'll give PageBaseClass shared constants for shown and hidden, and have every page assign those instead. Putting them on the common base keeps one definition that all subclasses can reach without qualification. Keeping a per-page enum would preserve the drift I'm trying to remove.

The constants probably need to equal 1 and 0, unless I confirm that every reader of m_ShowState compares only against the new names. That includes PageStackManager, the callers of the fade methods, and any serialized data. I also need to check whether the ShowState and SHOWSTATE types are still used anywhere once the pages are converted. A test should confirm that after ShowPage or StartFadeIn the state equals the shown constant, and after ClosePage or StartFadeOut it equals the hidden one.